The static OutputErrLogging helpers on ICVLoggingForNT write error and exception logs without going through this class's own OutputDB override. Callers of these helpers expect the NT-specific database output to be used, but it is bypassed. Both helper overloads should log through the NT-specific path.

Both static OutputErrLogging overloads build a plain ICVLogging from id, parA and parB. One then calls OutputErrLog with the method-name trail, and the other calls OutputExceptLog with the exception. Because the object is the base type, virtual dispatch never reaches the OutputDB override in ICVLoggingForNT. Whatever that override does for NT logging is skipped, and these helpers fall back to the base DB behaviour. The fix is to construct ICVLoggingForNT in both places. The local variable can stay typed as ICVLogging, and the base methods OutputErrLog and OutputExceptLog will then dispatch to the override. This assumes the subclass has a constructor taking the same three arguments, which I still need to confirm.

The comments currently describe the bypass, so I'll rewrite them so they don't claim the opposite of what the code does. A test should call each overload and check that the NT OutputDB path runs, rather than the base one.